Setting up a PLC device's info object crashes with a null reference when the device has no DDF loaded. Initialization should still finish in that case, leaving the product type and series fields unset, so that such devices can still be created and used.

Right now the initialization copies ProdType, ProdSeries and ProdSubseries from this.DDF.Product straight into deviceInfoObject. When DDF is null, that throws a NullReferenceException partway through. As a result, the DataChanged subscription and the PlcResource construction that come after it never run, so the device is left half-built. The assignments just before the product fields, such as BreakPointCollection, DeviceOperationHolder and ID, do not touch DDF and are fine as they are.

I'll wrap the three product assignments in a single null check on DDF. That way the rest of the setup always runs, and the product fields keep whatever default they had. I'm not adding a check for a null Product inside DDF; whether that can happen probably deserves a look. Code that later reads ProductType or ProductSeries may need to cope with unset values. A test should build a device with no DDF and assert that setup completes and that plcResource exists.